In the chart menu toolbar, opening one menu leaves any other open menu still expanded, so several can be open at once and overlap. Before a menu opens, all the others should close, so only one is ever open.

The toolbar keeps its menus in MenuControlItems. That list holds several kinds of control: ResizableAnnotationsMenu, ExpandableMenu and PopperMenuButton. Nothing at toolbar level closes them as a group, so each menu opens on its own. I want one public method on ChartMenuToolBar that walks MenuControlItems and closes each entry in the way its type expects.

ResizableAnnotationsMenu must be checked before ExpandableMenu, in case it derives from it. Popper buttons use CloseSubmenu. Other controls in the list are skipped. The expandable menus offer ToggleCollapse rather than an explicit close. I still need to look at what it does to a menu that is already collapsed, so that calling it cannot reopen anything. Callers that open a menu then need to call the new method first. A test should open two different menus in turn and check that only the second stays open.